The reporting service facades, including the report request facade and its siblings for output sets, query element groups and query elements, repeat the same boilerplate in almost every method. Each one awaits the REST call into a local variable named response and then returns that variable on the next line. The extra variable adds noise, makes the thin wrappers look more involved than they are, and is spread inconsistently across multi-line statements. I'd like these methods to return the awaited call directly. Behaviour, URIs, route templates and HTTP verbs must stay exactly as they are.

Every public method in the ReportRequests facade follows the same shape. It builds a uri, sometimes from a parameters dictionary passed through QueryStringHelper.BuildQueryStrings. It calls RestClient.AtUrl(uri, routeTemplate) and then one of Get, Post, Put or Delete with the right generic types. It awaits that into a local named response and returns it unchanged. The local does nothing: it isn't logged, inspected or transformed. It only makes each method one or two lines longer, and in Get(int id) it also splits the assignment awkwardly across two lines.

I'll collapse each pair into a single return await of the same expression. That covers Get, the activeOnly listing, GetAllExpired, GetQueued, Create, Update, FlushIncomplete, DeleteAllExpired and GenerateScheduled. The uri construction, the route-template string given to AtUrl, the HTTP verb and the generic arguments all stay character-for-character the same. So does the comment explaining that GetAllExpired and DeleteAllExpired share the Expired address and differ only by method.

I could also drop async and await entirely and return the Task directly, which saves a state machine per call. I'm not taking that route. Keeping await preserves the current exception behaviour, where failures surface when the caller awaits rather than synchronously from the call. It also keeps the stack traces that include these facade methods, and keeps the async signature consistent with the rest of the facades. Going without await is a separate decision with observable consequences. This change is purely cosmetic. Returning the awaited value directly gives the same IRestResponse<T> type as before, so no signatures change.

There are a few things to watch. Where the fluent chain wraps onto a second line, as with .Post<ReportRequest, ReportRequest>(reportRequest) and the GenerateScheduled call, the continuation stays as it is. I just have to make sure the trailing return line goes and the statement still ends in exactly one semicolon. The query-string methods must keep interpolating BuildQueryStrings in the same place. For the Expired routes that means right after "Expired", with no slash. The listing endpoint keeps its trailing slash before the query string.

The same pattern exists in the other reporting facades: OutputSets, QueryElementGroups and QueryElements. I'm cleaning those up together so the folder reads consistently. Some of those have generic arguments split over several lines, and those splits stay as they are. Other facades probably carry the same idiom and are worth a look, but I'll only touch ones where the change is a pure expression inlining.

No test should need to change, because nothing observable changes. Any existing facade tests that stub RestClient and assert on the requested URL, route template, verb and returned response are what pin this down. They should still pass untouched. If coverage is thin, the useful check is this: for each method, the mocked client receives the expected uri and template, and the facade returns the same response instance the client produced. That guards against an accidental edit to a string or generic argument during the cleanup.